Copying a sensor to a new address does nothing. The source sensor is looked up, but no sensor ever appears at the target address. Copy should create a new sensor at the target address with the same type, zone, description and external input and output settings as the source.

Right now CopySensor calls GetSourceSensor(oldAddress) and throws the result away. The only visible effect is that the lookup runs, and it probably fails if no sensor exists at the old address. Nothing is created. The fix is to keep the returned Sensor and pass its fields to AddSensor. The new address supplies MainBKU, BKU, KL and Sensor. The source supplies Type.Id, the external output type string, id, zone number and delay, the Zone and Description, and the external input type string, id, zone number and delay reduction time.

Going through AddSensor instead of cloning the object or writing to the collection directly means a copy follows the same path, validation and notifications as a sensor created by hand. I assume AddSensor rejects an occupied target address, but I still need to check that. A test should copy a sensor and assert that every copied field matches at the new address and that the original is still there.